In this startup code, the calls that check whether the OS is 64-bit, register the app from a stored or command-line key, and unregister it go through opaque names: Utility.smethod_4, method_92 and method_91. The names don't say what the calls do, so readers must chase each one down. These call sites should use names that say what they do, with no change in behaviour. The same should hold in the other places that make the same calls.

The qpdf setup picks the x86 qpdf.exe path and logs "32 bit OS" when Utility.smethod_4() returns false, which only makes sense if that method reports a 64-bit OS. The activation-file branch reads "Key" from the ini and passes the trimmed value plus the XML path to method_92. The licensekey parameter passes App.string_4 with an empty string. The unregister parameter calls method_91. I'm giving these methods descriptive names: Is64BitOperatingSystem, RegisterbyCommandlineKey and UnregisterApp. Arguments, the Trim, the empty second argument and the surrounding logging and try/catch stay exactly as they are, so behaviour doesn't change.

Renaming the declarations only works if every caller moves too. The other startup path repeats the same register and unregister calls before Environment.Exit(0), so it gets the same rename. I'll search the whole project for remaining references to the old names, including any reflection or string-based lookups, though I don't expect any. A build is the main check. A useful test would confirm that the unregister and licensekey parameters still reach the renamed methods, and that the 32-bit branch still selects the x86 qpdf path.